The UriBuilder helpers build wrong addresses. A path without a trailing slash, like "/api/orders", keeps its leading slash in the relative form. Asking for an absolute address from an HttpClient with no base address fails instead of giving the builder's own address.

GetRelativeUri drops the first character of the path only when the path ends with "/". So "/api/" becomes "api/", but "/api/orders" keeps its leading slash. Resolved against a base address such as "http://server/", that slash probably overrides any base path. The check I want is whether the path starts with "/", though the comment ties the removal to a path ending with "/". The path is still read after a null check, and only that one character is dropped.

In GetAbsoluteUri, the fallback branch builds an absolute Uri from uriString. That string is probably the relative form, which cannot parse as absolute, so the fallback fails. The builder already holds the full address, so returning uriBuilder.Uri is the direct answer. Tests should pin down "api/orders?id=7" and "http://server/api/orders?id=7" for a path without a trailing slash, and "http://host/api/?a=1" for a client without a base address.